Some drive view infos are exported for the project activity, project tree or ribbon, yet they do not show up in those lists. The parameter listings view is one of them. Every view exported under one of these project contracts should appear under that contract.

ParameterListingsViewInfo carries Export attributes for IDeviceViewInfo, IProjectActivityView and IProjectTreeView. Its class declaration, however, implements only IDeviceViewInfo, IProjectTreeView and IViewInfoContextualData. The MEF view provider probably keeps only the exports that are actually of the requested type. That would explain why a view exported as IProjectActivityView, but not implementing it, never reaches the activity list. The GT8 view infos have the same mismatch between what they export and what they implement.

I could change the provider to trust the export contract alone. I prefer to make each class declaration match its exports, because the type check then stays meaningful. So ParameterListingsViewInfo gains IProjectActivityView. It also gains IViewInfo2, which the activity listing probably needs from its entries; I still need to check that it adds no members this class fails to supply. The matching GT8 view infos need the same alignment. A test should build a container with all these view infos and the MEFViewProvider. For each of the three project contracts, it should assert that the provider lists exactly the infos whose Export attributes name that contract, no more and no fewer.